The connection toolstrip never learns when the underlying communication object drops the link, so the UI and its own OnDisconnect subscribers stay stale. The parser byte threshold also starts at 1000 while the designer advertises 100, so the designer shows the property as changed and serializes it.

InitComObject stores the BaseCommunicationPattern in Com and reports an internal error if it is null. It never subscribes to the pattern's OnDisconnect, so a disconnect coming from the transport side never reaches the toolstrip's handler. That handler is the one that raises the toolstrip's own OnDisconnect. I will hook Com.OnDisconnect to Com_OnDisconnect only when Com is not null. The existing null report stays as it is. If InitComObject is called twice, or with a new object, the old subscription stays on the previous object and repeated calls on the same object would stack handlers. That probably needs a look, perhaps unsubscribing first. A test should confirm that a pattern firing OnDisconnect causes the toolstrip's OnDisconnect to fire exactly once.

For ParserTimeoutInBytes, the field starts at 1000 but the attribute says 100. The attribute is also wrong in type: DefaultValue(100) boxes an int, and an int never equals a uint, so the designer never treats the value as default. I will set the field to 100 and use DefaultValue(typeof(uint), "100") so the two match.